In Sequence_BuffersAvailable, the captured image is held in a local named only `x`. Readers of the capture callback cannot tell at a glance what it holds. Give it a descriptive name so the length check and the ImageAvailable dispatch read clearly. Behaviour must not change.

Sequence_BuffersAvailable takes the first entry of captureStreams into a local `x`. When the image or thumbnail stream length is 0, it goes into a debugger-only branch. It then raises ImageAvailable with that object, and the comment after it warns that the sequence and its stream list are dropped, so handlers must take what they need before returning. Because of that comment, the local matters to anyone reasoning about stream lifetimes. A single-letter name hides that it is the ImageCapturedEventArgs being handed out, so I am renaming it to `captured` in all four places it appears.

I considered inlining captureStreams.ElementAt(0) at each use. That would evaluate the lookup repeatedly and blur the point that one object is both checked and dispatched, so a plain rename is better. Nothing outside this method refers to the local, so no other code needs to change. This is a pure rename with no change in behaviour, so existing capture tests should keep passing and no new test is needed.